Reloading the plot outline throws away recent work. When the outline tree is rebuilt, it is cleared and refilled only from the data grid. Any scene added to the tree since the last save has no position recorded there yet, so after the reload it disappears or lands in the wrong chapter or section. Rebuilding the outline should keep every scene currently in the tree, placed exactly where it was. Rebuilding should also cope with grid cells that hold numbers rather than text, without throwing.

In the reload branch, the handler clears tv_Plot_Outline and calls FormLoad. FormLoad only adds nodes, and it does so from dgv_CSVFile. It reads column 1 as the chapter, column 2 as the section and column 3 as the next level, computes a sort key into column 10, adds rows with a column 0 value at the top level, and inserts the other nodes at their index. The grid is the only source, so anything that exists only in the tree is lost. My fix is to write the tree's current layout back into the grid right before the clear, through a layout-saving routine. The alternative of rebuilding the tree without clearing it would fight FormLoad's add-only design. I still need to check that this routine exists and covers every node level.

The catch is what lands in the cells. A routine writing positions from the tree probably stores Integer values in columns 2 and 3, not strings. FormLoad tests those cells with Object-versus-"" comparisons such as `dgv_CSVFile.Item(2, i).Value <> ""`. With late binding, an Integer compared to "" probably tries to turn "" into a number and throws. Wrapping both the sort-key block and the insertion block in CStr makes these checks string comparisons. A blank cell left as Nothing still reads as "", because CStr(Nothing) is Nothing. Column 0 is still compared raw, so I should confirm the save never writes a number there. DBNull would still fail under CStr, so the save should store empty strings rather than DBNull for unused levels.

A test should add a scene and a section, trigger the reload without saving, and check that both nodes come back at the same indices. It should also check that the column 10 keys keep their order, which only holds while chapters stay under 1000 and sections under 10.